Reward popups never mark a card as new. When a battle is won or a chest is bought, the card is already in the player's collection by the time the popup checks whether the player owns it, so the "New" label does not appear even for a first-time card. A won reward whose card is "empty" still gets passed in as a card. A lost PvP battle shows XP in the popup but never grants it. Coming back to this screen after a battle can show the reward popup again. Each reward should be granted exactly once, and the popup should reflect the state from before the grant.

In the battle-result part of this screen's setup, a won battle calls `GM.Resources.AddCardToData` with the reward's character and frame before it builds the `chestPrize`. It does this even when `CharacterID` is "empty". The popup then sets `card.isNew` from `!GM.Resources.isAlreadyHave(...)`, but the card has already been added. So isNew is probably always false, unless `isAlreadyHave` ignores the card that was just added, and I would rather not rely on that. Every chest-purchase method has the same shape. A first loop adds every card in `lCards`, and a second loop builds the `cardReward` entries and reads `isAlreadyHave`. The existing comment even notes that both loops depend on the same list order.

The fix is an ordering change. Ownership has to be read before ownership changes. In the win branch I move the grant inside the `!= "empty"` block, after the popup entry is built. That also stops "empty" from being handed to `AddCardToData`, which the current comment admits happens. In each chest method I keep the two loops but swap their order: first build the entries and read `isAlreadyHave`, then add the cards. Another option is to have `isAlreadyHave` take a snapshot, or to compute isNew inside `AddCardToData` and return it. That would touch the resources code and its other callers for a problem that lives in this call order, so I keep the change local. BP is granted the same way as before in the chest methods. The odd log in the rare and exclusive chests, which prints `HARGA_CHEST_BASIC` instead of `frame`, moves along unchanged. Fixing it is a separate change.

The lost-battle branch only shows XP in the popup for PvP and never calls `addExp`. The comment says XP is shown but not added, which does not match what a player expects from a popup that lists it. I add `GM.Inventory.addExp(GM.Stages.Reward.Xp)` there, matching the win branch. Trophies and the lack of cards or BP stay as they are.

Re-entry is the subtler problem. After a win the code clears `winBattle`, but `currentStage` keeps pointing at the stage. If that stage was PvP, the next load of this screen falls into the else branch, finds `currentStage != null` with `pvp` set, and opens a loss popup. Once XP is granted there, it would grant XP again. So both branches need to call `GM.Stages.setCurrentStage(null)` once the popup is opened. I still need to check that nothing later in this method, or in the popup's close handling, reads `currentStage` after that point.

One edge case: if `lCards` can contain the same ID twice, for example when the rare picks overlap the normal ones, both entries will now be flagged new, because neither is added before the checks run. Before, neither was flagged. That is probably acceptable for a popup, but how `GetCharacterByRank` picks cards deserves a look.

A test should buy each chest with enough gems. It should check the gem and BP deltas and that the popup opens with the right number of card slots. It should check that the count of visible `labelNew` markers equals the growth of `myCard`, and that the total fragments rise by cards times frames. For battles it should check that a win grants the card, BP and XP once. It should check that a lost PvP battle adds its XP. And it should check that reloading the menu afterwards opens no popup and grants nothing.